SimpleMoveCharacterController moves an actor toward its target with no upper limit on speed. Users want to be able to cap how far the character travels per second, so a walk to a distant point looks like steady walking rather than a sudden jump.

Right now the move performance only steers the CharacterController toward TargetMovePoint. The only speed check in the existing test is that after two frames the walker's x sits between 0.1 and 1.9 on the way to (2, 1, 0). That shows motion is gradual, but nothing lets a designer set or assert a maximum speed. I plan to add a public SpeedCap on the performance. It clamps the velocity per frame, scaled by delta time, rather than a fixed step per frame, so the result does not depend on frame rate.

To pin this down, the test moves the target to (3, 4, 0), five units away, so the cap clearly matters. It sets SpeedCap to 2 and steps five frames of 0.1 s each, checking that each frame moves between 0 and 0.2 units. It also checks that the walker has made real progress, and it still requires arrival within 0.001. That last check covers the edge case of overshooting: the final step must land within 0.001 of the target, not past it. I still need to check that Frames accepts an explicit delta time.